Callers of the database helper cannot reuse a parameter set. A common pattern is to run a page query and then its count with the same parameters, or to insert a row and then check it. When the same SqlParameter objects are passed to a second ExecuteSql, Scalar or DataTable call, that call fails because the parameters are still attached to the earlier command. Also, a DataTable query that fails leaves the connection open. Reusing parameters across calls should just work, and every DataTable call should close the connection whether it succeeds or not.

The helper builds a fresh command for each call and adds the caller's parameters to that command's Parameters collection. It then disposes the command and closes the connection, but it never detaches the parameters. A SqlParameter can sit in only one collection at a time. So when a caller hands the same array, or the same list of SqlParameter2, to a second call, adding the parameters to the new command probably throws. The error is caught and logged, and the call returns its failure value: false, zero or an empty table. Callers get a wrong answer instead of a clear failure. The SqlParameter2 path may convert to new SqlParameter objects on every call and so might not suffer from this, but I want it covered the same way rather than rely on that.

The fix I want is to clear the command's Parameters collection before the command is let go, in every method that takes parameters. That includes the ExecuteSql overloads, both Scalar overloads, and the parameterised DataTable overloads. The other way would be to clone each parameter before adding it. That costs more and also changes which object the caller's output values land on. It would be a bigger change to how callers see their parameters. Clearing keeps the caller's objects as they are and only frees them for the next call. In ExecuteSql and Scalar the clear goes after the try/catch, so it also runs when the statement fails. Dispose is already called inside the catch there, so the clear comes after a possible Dispose. That is probably harmless for a collection, but I'll keep it in mind.

The DataTable methods have a second problem. They call this.Close() inside the try, right after Fill. If Fill throws, the catch only logs the error and the connection stays open. Moving Close out of the try so it runs after the catch fixes that for the plain SQL overload and for both parameterised ones. I'll also reword the comment on the plain overload so it says the connection is closed whether or not the query fails.

On the test side, the existing tests built a new array inline for every call, so they never exercised reuse. In SingleStatementsRunAlone I'll keep the parameter array in a local. I'll insert with it, then count with the same array and expect 1. I'll do the same with a SqlParameter2 list. The total count of 2 that already follows should still hold.

In the query test I'll run the one-row DataTable and then a Scalar count with the same array. After the empty-result query for Id 3, I'll use the same SqlParameter2 list for an insert into Query and expect true. After the failed query on Missing4, I'll assert that db.myConn.State is ConnectionState.Closed. That pins down the close-on-failure behaviour. It relies on myConn being reachable from the tests, which still needs a check.

In ScalarGivesAnInt32OrZero I'll reverse the order: Scalar first, then DataTable with the same parameters, and expect one row, for both parameter kinds. Between them, the three tests cover reuse in four directions: ExecuteSql to Scalar, DataTable to Scalar, Scalar to DataTable, and DataTable to ExecuteSql. The logged-line counts later in that test should not be affected, since successful reuse logs nothing.